Loading a saved state from the load menu fails badly when its state file is damaged, for example when it is cut short or holds the wrong content. The player should get an error report and then be returned to the load menu on the same page, with the remaining saves still listed. The menu should stay attached to the open book, so they can pick another save.

Today the load-menu click handler resolves the chosen row to a path through StoryTellerDirectoryManager.GetState, deserializes it with StateDeserialization, and then pops the menu stack and opens a new PlayBook. If GetState throws, nothing catches it. StateDeserialization gives back a null state for a damaged file, after its own report, or for another schema version. Either way the handler goes on toward building a PlayBook from a state that cannot be used. I guard both steps. An exception from GetState goes into a non-fatal ExceptionReport. A null state just stops the handler, since the report has already been made. In both cases I call this.Show() and return before touching stkMenusPath or PlayBookForm. Bailing out before the pop keeps the menu path and the page (StatesDepth) intact.

The test extends the existing save/load scenario. It writes a truncated copy of Start.state as "Cut" and encrypts plain text as "Odd". It then opens the load menu and clicks each one. The test pins down that exactly one dialog appears: "Error" for the cut file and "File Error" for the odd one. After each click the menu must still be visible and still list "Start", and after both clicks PlayBookForm must remain the same loaded PlayBook.